When the GEDCOM correction tool hits a problem while reading an input file, it does not stop cleanly. It deletes the partial output file but then keeps going into the later processing steps. It still writes the log entries for a finished run, and the status bar still reports success and final line counts as if nothing went wrong. The line count from the first counting pass also looks one too high. Separately, a stale output file left over from an earlier run can get in the way of writing the new one. A failed read should end quietly, leave no misleading status or leftover files, and report correct counts.

Right now the main entry calls ReadGedData and then always shows the completion message lMs(1). Inside ReadGedData, once the read loop ends, the progress status with iCntGed and iCntGedO is always written. After that, `If Not boGedOk` only deletes sGedFiNaN. Execution then falls through to oFiLog.WriteLine with lMs(23), then lMs(29), and into the "daten aufbereiten" stage. So a bad read still gets logged, reported and processed. I want the success-only messages in both places gated on boGedOk. When boGedOk is false, the method should delete the new file, close oFiLog, hide prbMain and leave with Exit Sub. I put the close inside a swallowing Try because the log may not be open or may already be closed at that point. That depends on where the failure happened, and I'd rather not risk a second exception on the way out.

In ReadGedBase the counter starts with iCntGed = 1 after the first ReadLine, and the loop then adds 1 for every non-Nothing line, the first one included. That counts the first line twice. Starting at 0 gives the true line count. That count probably feeds the progress bar maximum, so the bar should now line up with the values that get set later.

In the write loop I delete any existing sGedFiNaN before Base.FileOpen4Write. I'm not sure whether that helper truncates or appends, and a leftover file from an earlier aborted run shouldn't mix with new output. Placing the delete inside the Try means a locked file goes through the existing retry path (boRepeat) rather than escaping. A test should cover four things: an input that sets boGedOk false leaves no output file, writes no completion log lines, and shows no success status; a normal run still logs and reports as before; ReadGedBase on an N-line file yields N; and a prior output file gets replaced.